In the phone shop and pet adoption, when the game refuses an unlock, the player loses the money anyway. This happens when the player's unlocker is gone or the pet has no prefab. The shop keeps the price and still tries to dress the player, and the pet app keeps the adoption fee. A refused unlock should return the money and tell the player, and the outfit should stay unchanged.

In the clothing purchase, `Pay` takes the price first. Then `UnlockClothing` runs inside a try whose catch only logs a warning. When that throws, the code falls through to `Wear` and the "You bought" message, so the money is gone. I'll make that catch give the price back with `G.AddMoney`, send a sold-out notice naming the item, and return before `Wear`. `AdoptPet` has a similar problem. Its catch covers both `UnlockPet` and the later slot handling, so refunding on every exception is wrong: a failure after a successful unlock would hand back money for a pet the player now owns. I'll keep an `unlocked` flag that starts as `had` and is set true right after the unlock call. The catch refunds only when it is still false, so pets that were already owned stay uncharged, as before.

For tests, the shop test will destroy the player's unlocker component and try to buy the Party Hat. It should check that the money is unchanged, that the sold-out message appears, and that the cowboy hat is still worn. The pet test will adopt a pet with no prefab and check that the balance stays the same. I'll rename that test to cover this.